The AST-generation methods in RecursiveDescentSemanticParserGenerator have names that say nothing about what they emit. The method that writes the AST visitor is called AppendSemanticStatements. Its siblings are AppendOutput, AppendRuleBody and WriteParser, and parameter and loop-variable names like item, obj, sb and info make it worse. Anyone maintaining the generator has to read each body to learn which generated artifact it produces. The methods and locals should be named for what they build, and behavior must stay exactly the same.

The method in this file is called AppendSemanticStatements. The generator calls it only when ast.EnableVisitor is set, and its result is stored in output.AstVisitorCode, so it actually builds the AST visitor. The name suggests parser actions instead. It has two loops over the node definitions of the options, and both skip entries whose Name is null or that are abstract. For the rest, each loop appends text built from the node's Name, with separate branches for the VB and non-VB output languages. The first loop calls its variable item and the second calls it obj, though both hold the same kind of AstNodeDefinition.

I'm renaming the method to AppendAstVisitor. That matches the other renames in this pass: AppendAstNodeTypeEnum, AppendAstNodeBaseClass and AppendAstNodeClass. Both loop variables become nodeDefinition, which is the name the base-class method already uses for its AstNodeDefinition local. Each variable is scoped to its own foreach, so using the same name in both loops doesn't clash. I'm not merging the two loops into a helper. They feed different parts of the visitor output, and this change is only about naming.

The call site in the main generation routine has to use the new name, along with the other renamed methods there. A sibling file also renames ConvertForVisualBasic's info parameter to grammar, which fits what callers like this one already pass. The test here is really the compiler plus the generated output. For a grammar with EnableVisitor on, AstVisitorCode, AstNodeTypeCode, AstNodeCode and the per-node AstCodes should come out byte-for-byte the same as before, in both VB and C#.